The Jackson module for measured quantities does not wire anything up today. It registers no serializer or deserializer for Quantity, so quantities in an optimization config cannot be written or read as one string such as "1200.0 km". The module's nested serializer and deserializer cannot be built from it either. Quantities should round-trip through JSON as strings.

QuantityJsonDeserializer has a deserialize override and a nested-class statics initializer, but nothing constructs it bound to the Quantity type. The module likewise has no public constructor that registers handlers. So I am adding an internal constructor to the deserializer that passes ClassLiteral<Quantity>.Value to the base class. The module constructor will then call addSerializer and addDeserializer for javax.measure.Quantity. The serializer gets a constructor that takes the outer module, so it can keep a reference in outerModule. The deserializer needs no outer state.

There is one more fix. The wrongTokenException call for a non-string token names ClassLiteral<java.lang.String>. Since the module file no longer imports cli, I am changing that to ClassLiteral<string>, which IKVM maps to the same Java String class. A test should round-trip a Quantity through an ObjectMapper that has the module registered. It should also check that a non-string token, such as a number, fails with the "Expected quantity value in String format" message.